The query handlers behind the SCPI commands in the TrainPCIe command pack have opaque three-letter names like aev, afe, agc and aht. Nothing in a name says which command it serves. A reader has to jump from each registration to the handler and back. Several handler comments name placeholder paths such as :AGC or :AGT instead of the real command, which makes tracing harder still.

Each query handler should carry a name that says which command it answers, and its header comment should give the real command path. External behaviour must not change: every query returns the same reply and the same error codes as today.

Today each command block in the registration method builds a CmdBase for a path such as ":SOUR:PATT:TYPE" or ":LTR:SEQ:LTSS:LOG:NUMB". It then hands Set_QueryCallBack a private static method with a meaningless name. Those methods live in other parts of the partial class ScpiPackTrainPCIe. Their names carry no meaning, and their comments do not always help. Some give placeholder paths like ":AGC:{FS|C-1|C0|C+1}?". Others describe a different command from the one the method is registered for; aex is commented ".LBAC:TEST?" but serves the pattern type query. That mismatch is the real maintenance cost: someone fixing a reply format cannot trust the comment and has to find the registration site to learn what the handler is for.

I will rename every query handler after the command it is registered against, not after its existing comment. The registration is the one thing that decides when the method runs. So aev becomes LoopbackThroughQuery, aex becomes PatternTypeQuery, agc becomes HostCtlePresetQuery, and so on down to aht, which becomes ClockDelayQuery. The set-callbacks are inline delegates and already sit next to their command, so they stay as they are. I could instead add comments at each registration and leave the short names, but then the meaning lives in two places that can drift apart again. A descriptive method name is checked by the compiler wherever it is used.

The CTLE preset handlers get their header comments rewritten to the real paths, such as :LTR:SEQ:REV5:DSTR:UCUR, to match the new names. I keep the same one-line comment style and leave the method bodies untouched. That includes quirks worth preserving for now. BerMeasStateQuery checks the JudgeTool connection before the argument count, so with no module connected even a malformed call returns ERR221. BerMeasTimeQuery maps codes 0..3 differently from the LEQ handlers. I am not changing behaviour here, only naming.

Since this is a partial class, every reference has to be updated together, or the build breaks. The registration calls in this method are the ones I know about. The definitions are spread over at least two other files, and handlers like aha, ahc, ahe, ahi, ahj, ahl, ahm, ahn and aht still need a look to find their definitions and rename them too. Before choosing names I should also search the class for existing members with the same names. Otherwise two static methods with identical signatures would collide. I should also check whether anything else refers to the old names by string or reflection, which a compile would not catch.

Edge cases are mostly about getting the mapping right. The Gen5 UCUR handlers come in two near-identical pairs: host versus DUT, and EQP2 versus EQP3. Swapping two names would compile cleanly and silently mislabel the code. So I will derive each name from its registration path, DSTR for host and USTR for DUT, with the REC variants taking the Eqp2 and Eqp3 suffixes. EAlarmQuery takes one argument while most others take none, so the argument-count checks stay exactly where they are.

A test should pin down that nothing observable moved. For each renamed query, send the command with valid and invalid argument counts and compare the reply text and return code with the current build. Cover at least the ERR108 syntax paths, ERR221 from BerMeasStateQuery when no JudgeTool is connected, and one CTLE preset query per direction. A clean build plus a search showing no leftover three-letter handler references completes the check.